The table this code creates for signal/parameter definitions has nowhere to store a PGN or a master ID for each entry. Any data that carries these values cannot be saved with its row. Newly created tables should hold both values per entry, as text.

The method builds a CREATE TABLE string by concatenation and passes it to ExecuteSql. Today the column list ends with Trackbar varchar(1) and LuaControl varchar(1), then the PRIMARY KEY (id) clause, so there is no place for a PGN or a master identifier. The simplest fix is to add two nullable text columns, PGN and IdMaster, both VARCHAR(255), just before the primary key clause. The other identifiers in this schema, such as spnOffset and OpCode, are kept as varchar, so plain text fits the existing style and avoids committing to a numeric format.

This only affects tables created from now on. Existing databases probably need an ALTER TABLE or a rebuild, and I should check how that is handled. Any INSERT or SELECT that lists columns by position, and any code that reads rows, still needs a look to make sure it works with and fills the two new columns. A test should create the table and confirm that both columns exist and accept values.